Several accessibility test classes each carry their own private copy of the same small helper. It returns the speech lines that arrived since the test last checked and moves the test's counter forward. The copies are identical, so any fix or change to how fresh speech is read has to be made in every test file, and a new test class has to paste the helper in again. The wanted outcome is one shared way to ask the test game for newly spoken lines, used by every test, with each test's assertions unchanged.

In this test class, a private static helper called Said takes the Game and a ref int counter. It reads every line spoken so far through game.Spoken(), skips the first `seen` of them, sets `seen` to the total, and returns the rest. The fingerprint and luminol test class has a copy that matches it line for line. Each test sets `int seen = 0` and then checks each stretch of speech against that helper, either with Assert.Equal on the exact lines, Assert.Contains on the single line, or Assert.Empty when nothing should have been said.

The problem is only duplication. Each test class owns the helper, and none of them owns the speech record; that belongs to Game, which already reads it through Spoken(). So I am moving the logic onto Game as an instance method, Said(ref int seen), sitting next to Spoken(). Call sites then read game.Said(ref seen). That fits better than a static helper class taking a Game, because Game already holds the speech file path and the other query methods such as Log(). I am not making the counter state inside Game. The tests pass `seen` around on purpose, each test keeps its own baseline, and a hidden cursor would make a second read inside one assertion quietly return nothing. Keeping the ref parameter also means the behaviour stays exactly the same.

The behaviour I have to keep is small but precise. Spoken() returns an empty list when the speech file does not exist, so Said on a fresh game gives an empty list and leaves `seen` at 0. Skip past the end of the list gives an empty list rather than throwing, so if the file shrank the helper would return nothing and `seen` would drop back to the shorter count. I am keeping that as it is, not adding a guard. Every call reads the file again, which the tests depend on because speech is written by the running game between frames.

Apart from Game, every use in this class changes from Said(game, ref seen) to game.Said(ref seen). That covers the picture-pointing tests (cursor movement, bracket jumps between regions, F2 repeat, seal changes, the undescribed background) and the scientific-investigation tests (lid, scratch, unreachable point, plain model). Once the local helper is gone, the System.Linq and List usings in this file may only have been needed by it. I need to check whether anything else here still uses them before touching the using block, and leaving them in does no harm. The fingerprint/luminol class gets the same treatment, and any other test class with its own copy should be found and changed too, so no two versions are left to drift apart.

The member in Game is internal, like Spoken() and Log(), so the test classes can reach it. I am giving it a short summary comment in the same style as Spoken's, saying it returns the lines spoken since `seen` lines and then counts those too.

No new test is needed. The existing assertions are the check: every expected string array, such as "0\tParked car" or "0\tNothing here", must still match exactly. If the shared method were off by one in skipping or in updating the counter, a line would show up twice or be lost, and the Assert.Equal calls would fail at once. The Assert.Empty checks after the game closes the pointing confirm that the counter really moves to the end of the list.